In the Skyrim SE implementation wrappers, every `TypeInfos` override reaches the framework's `Main.GameInfo` through the bare name `Main`. That lookup is fragile: any `Main` in a closer namespace captures it. Each override should always bind to the framework's `Main`, with behaviour unchanged.

Each wrapper's `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos` with its own type index, for example 12730u for the compressed mesh shape's convex piece. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by searching outward through the enclosing namespaces: first `Implementations`, then `SkyrimSE`, then `NetScriptFramework`. A `Main` declared in either inner namespace would take the lookup before the framework's class is reached. That probably happens with a game-side type of the same name, which would break the build or bind to the wrong thing.

I'll write `NetScriptFramework.Main` in full at every one of these sites rather than adding a using alias to each file. The wrappers follow one uniform pattern, so the edit is a plain textual replacement. A `global::` prefix would be stricter, but nothing in the inner namespaces is named `NetScriptFramework`, so it adds nothing. `GameInfo.GameTypeInstanceInfo` in the return type is left as it is. The key check is that the project compiles and each `TypeInfos` still returns the list for its own index.